When a second copy of the Noah handler object shows up, for example after reloading a scene that contains it, Noah gets suspended and closed even though the app is still running. Noah should stay open until the app actually exits.

Right now, when the handler starts and finds `s_Instance` already set, it logs its name and destroys its own game object. Destroying it still runs `OnDestroy`, and `OnDestroy` always calls `Noah.Instance.Suspend()` and `Noah.Instance.Close()`. So throwing away a duplicate shuts Noah down for the surviving handler too. The root problem is that `OnDestroy` assumes it only ever runs at app exit, when any handler instance can hit it.

I'm making two changes. First, `OnDestroy` will return early unless `s_Instance == this`, so only the owning instance closes Noah. Second, in the startup path I stop destroying a later handler and only claim `s_Instance` when it is still null. Destroying the whole game object would probably also remove anything else attached to it, and the guard already keeps duplicates harmless. The earlier destroy-and-return branch above this stays as it is. A test should load the scene twice and check that Noah is still open, then quit and check that it is suspended and closed exactly once.